Once a star has finished its throws it should not disappear for good or stay stuck where it was placed. It should go back to its own rig, hidden, and be usable again, so that setting it later makes it active and it scores a normal hit.

Weapon 31 places a star (Oruzje_32/Zvezda_0) that throws on a repeating timer. What happens to it after the throws end still needs a look. Probably it stays under the active objects, or gets destroyed, so the rig has nothing left to hand out when the player sets it again. I want the star to act as a reusable piece: when its time is up, it returns under Scena1.Rig(31) and is deactivated. Destroying it and spawning a new one would be the simpler route the code suggests, but it would lose the reference that the rig and the test hold. The repeating throws (InvokeRepeating) are an edge case. My understanding is that they keep running while the star is away, so when it is set again it is thrown again. That assumption needs checking against how Unity treats invokes on a deactivated object.

The test pins down the whole cycle. The player picks 31 and taps at 1000 324. After 15.5 seconds the star is inactive and its parent is the rig. After 15 more seconds the player taps five spots spaced 72 apart to set it again. Two seconds later it is active and is counted exactly once as a hit on Glava for 50. That count guards against leftover timers throwing twice.